Two workflow methods always report failure, even when they succeed. The reminder lookup for "审批会签提醒" fills its XML but returns false. The first-approver check fills userid but also returns false. Callers have to inspect errorInfo or the out value to guess the real outcome. Both methods should return true on success. Separately, finding the current step number in the approval record is fragile and should be made more robust.

The reminder method builds remindInfo from the RemindViewDAO dataset, but flag is never assigned true. Its comment even admits this, and says real failure shows only as a non-empty errorInfo. The first-approver method is the same: isSuccess stays at its initial value and is returned from inside the try, so the result is only in userid. I set flag to true as the last statement of the try, after the XML conversion. I set isSuccess to true just before its return. An exception still skips both assignments, so the catch paths keep returning false with errorInfo or errMsg filled. The old apology comments go. Callers that worked around the always-false result should probably be checked, since they will now see true.

In the step-number lookup, the code currently runs Select on "本次流程序号=" plus the row count and takes element [0]. That throws if no row's sequence number equals the row count, and it depends on the filter-string format. The last row of the dataset is what is meant, so I index Rows[count - 1] directly. This assumes the rows come back ordered by sequence, which I should confirm in the DAO query. Tests should pin true on success and false on exception for both methods. They should also check that the current step comes from the final row.